Chart axis ranging ignores real indicators. The chart code checks indicator units against the chart-only names Left, Right and Percent, which no indicator ever has, so the range branches never run. Candles and price lines should be ranged correctly on the right-hand axis.

EIndicatorUnit lists the real units first, starting with TrendPrice, Price, PredictedNeuralIndex and PredictedDifference. After Strength it appends chart-only names. The ranging code compares IndicatorUnit with Left, Right and Percent, and its comments say these mean 0, 1 and 3. In the enum, though, those names sit well past Strength. An indicator carrying TrendPrice, Price or PredictedDifference therefore never enters those branches. The lookup indicatorsByUnit[Right] also probably never matches how ResetSeries files indicators, since it files the price unit under EIndicatorUnit.Price.

I could renumber the aliases so they equal 0, 1 and 3, but that keeps two names for one value. Deleting Left, Right and Percent makes the compiler point at every leftover use. I then switch those uses to TrendPrice, Price and PredictedDifference. ResetSeries also has to put the candle and the price FastLines on VerticalAxis.Right, because that is the axis the ranging code sets.

Removing the names shifts the values of People and PriceRange. I still need to check whether those values are stored or compared by number anywhere. A test should confirm that a Price indicator, including PastPeakTroughBounds with its sub-lines, gets the right axis ranged to its values.